In the AuxThread1 timer handler, the local variable holding the sender cast to MyTimer is named `hg`. The name says nothing about what it holds and slows down anyone reading the handler. It should get a descriptive name, and the handler's behaviour must stay exactly as it is.

AuxThread1 casts its sender to MyTimer and stores it in `hg`. It then reads `hg.Tag` twice: once into the untyped `cl` and once cast to ThreadAuxSet as `cf`. `hg` is not the only cryptic name. Renaming it to `timer` says what it is. Nothing else about it changes: it is still a MyTimer taken from sender, and both Tag reads stay in the same order. The existing comment notes that the casts run before Reset, so a bad Tag throws without pausing the readers. That stays true, because I am not moving or changing either cast.

I could also rename `cl`, `cf`, `h`, `m` and `s`, or drop the redundant `cl`. I am keeping this to the one identifier so the edit is a pure rename and easy to review. The other names and the ordering caveat in the comment can be dealt with separately. `hg` is a local, so no other file depends on it. I still need to check whether later lines in this handler refer to `hg`, since every use has to be renamed for it to compile. No new test is needed. The existing behaviour, including the exception on a non-ThreadAuxSet Tag, should stay exactly the same.